When the EtherCAT description database fails to initialize, because copying the description files or reloading the DIA database throws, the exception escapes to the caller and the failure leaves no log entry. Initialization errors should be logged, not propagated. A later initialization attempt should still be able to retry. Separately, overriding the project data path sets the database version from the database path constant instead of the version constant. That is wrong and needs correcting.

Inside the guarded block of InitializeDatabase, which returns early once IsInitializationComplete is true, the code copies the description file when IsDataUpdateRequired says so, calls DiaReader.ReloadDb, and only then sets the flag. If the copy or the reload throws, the exception propagates out uncaught. I want to wrap the copy, the reload and the flag assignment together in one try, and in the catch send ex.Message to PelreLin.DranoVel.IO.LogService.Error. Keeping the flag assignment inside the try preserves the existing comment's promise: on failure it stays false, so the next call tries again. The trade-off is that callers no longer see the exception. Anything that relied on it probably needs a look, and it may now have to check IsInitializationComplete instead.

OverrideProjectDataPath passes Project.ProjectInfo.DATABASE_PATH to OverrideDatabaseVersion, which looks like a copy slip. It should pass DATABASE_VERSION.

Tests should cover three things. A throwing reload must leave IsInitializationComplete false and log the error. A later successful call must complete initialization. The version override must receive the version value.